The login logic registers handlers and sends requests using bare numeric message IDs such as 1801, 1802, 2013, 2014, 2027 and 2028. That makes the code hard to read and easy to get wrong when pairing requests with responses. The login list, role creation and random role name messages should be referred to by readable names instead of magic numbers.

Right now the constructor registers GetLoginRoleListRes, RoleCreateRes and RoleNameCreateRes on 1802, 2014 and 2028. GetLoginRoleListReq, the role creation request and the random name request send on 1801, 2013 and 2027. Nothing ties these numbers to the message types (LoginListReq, RoleRandNameReq and the role create request), so a typo would go unnoticed. I want to use the named entries in MsgNo: LoginListReq/LoginListRes, RoleCreateReq/RoleCreateRes and RoleRandNameReq/RoleRandNameRes. The values must stay exactly the same, because the server protocol depends on them. I still need to confirm that MsgNo defines these names with those numbers and that they convert to whatever type Register and Send take.

I'm limiting this to the three request/response pairs I can match to names with confidence. The anti-addiction info response on 1812 stays numeric until I verify the right MsgNo entry for it. I'm not introducing a per-file constants block, because a shared enum keeps every module consistent. This is a pure renaming, so behaviour shouldn't change. A useful test would check that each MsgNo value used here equals the old literal, so that the login list, role creation and random name flows still reach the same handlers.